The boss AI state code still saves and restores through the old Ludeo state object types. The save-state layer has moved to the Torritro types, so these overrides no longer match their base methods and the project does not build. They need to follow the new API so that replay save and restore keep working. The Vector3 reads of move_2_p should also follow the new API.

SetSaveState and RestoreState in this class take LudeoStateObject and LudeoStateObjectRestore. The base class now presumably declares them with TorritroStateObject and TorritroStateObjectRestore, so the overrides have to change their parameter types to match. The Vector3 read of "move_2_p" passes a local by ref, while every other field here is read with out. The new restore type probably offers only an out form of TryGetAttribute. I'll switch that one call to out and keep the local move_2_p_out and the assignment into move_2_p. I'm not inlining the field: if move_2_p is a Vector2, only x and y would be kept on that assignment. The local's default initializer is now redundant but harmless. With out, a missing key should leave the value at zero instead of keeping the old value. I still need to check that this matches what the new API does.

The same rename is needed in every boss subclass that overrides these methods, and the ref-to-out switch in those that still read by ref. A test should save an instance, restore it into a fresh one, and check that move_2_p and the state enum come back. It should also check that a missing "move_2_p" key leaves the value at zero.